The header of this Pg SQL AST node file imports several namespaces and static helper classes it never uses. This adds clutter, causes unused-using warnings, and ties the file to assemblies it does not need, including Miberia.Assessment.Notation. The wanted outcome is a using block that lists only what the file needs, with behaviour unchanged.

At the top of the Miberia.Pg.Sql.Ast file are imports for Zenletia.Common.AST.Extensions, Zenletia.Common.AST.Traits, Zenletia.Common.Objects and Miberia.Assessment.Notation. There are also static imports of the AccessHelpers classes from both AST utility namespaces and of AccessEmit. The same cleanup is going on in sibling generated node files, where dead usings are dropped and a few references are spelled out in full. I plan to keep System, System.ComponentModel.Composition, System.Diagnostics.CodeAnalysis, Zenletia.Common.AST, Serialization, Tools, Visitor, Miberia.AnsiSql.AST and the static BaseBuilder import, and drop the rest.

The main risk is that an extension method or statically imported member is still in use. If one is, the build breaks, or worse, overload resolution quietly picks a different method. I still need to compile and search the body for any use of an AccessHelpers or AccessEmit member, or an Extensions method, before I remove those imports. I also need to confirm that nothing still needs the Assessment.Notation reference. Existing node construction and Copy tests should keep passing unchanged, and a clean build with no new warnings is the check that matters.